On the character tab, selecting an asset whose description carries a voice name leaves the voice name field empty, or wrong, even though the stored description has one. Selecting an asset should fill every editor field from what the asset held when it was picked.

In the SelectedAsset setter, AssetDescription is assigned before VoiceName, and both read value?.Description. On the character tab (CurrentAssetTab == 1), AssetDescription gets the text after StripVoiceNameFromDescription. The AssetDescription setter writes that shown text back into the selected item. So when ExtractVoiceName runs next, it reads a description that has already lost its voice name. The field comes out empty, and the original text is already overwritten on the item.

My fix is to read value?.Description once into a local before any editor field is assigned, and to feed that same value to both StripVoiceNameFromDescription and ExtractVoiceName. I could reorder the assignments instead, but the VoiceName setter probably writes back into the description as well, so the order would stay fragile. Stopping the write-back is not an option, because editing depends on it. A null value or a null description behaves as it does today. A test should select a character asset whose description includes a voice name and check that VoiceName holds that name and AssetDescription holds the stripped text.